The IP-join networking tests leave a data folder behind every time they run. Each session boots the game into a fresh folder under the system temp directory, named "ipjoin-" plus a GUID, and nothing ever removes it. Repeated local or CI runs therefore pile up stray directories in temp. Both the joining client and the hosting test should delete their own data folder once they have finished, so that a passing run leaves no trace. The comment on the host step also describes it imprecisely and should be reworded.

Right now `IpJoinSession.Boot` builds a unique data path with `Path.Combine(Path.GetTempPath(), "ipjoin-" + Guid...)`, starts the program on the LiteNetLib setting against it, and returns nothing. The callers never learn that path, so none of them can clean it up. `RunClient` boots, joins by IP, waits, disconnects and pumps frames before returning "left". `HostAndJoin` boots its own instance, hosts, runs the client and asserts. In both cases the temp directory is orphaned.

The cleanest fix is to make `Boot` return the folder it created. Each caller keeps that value and deletes the folder recursively at the end of its flow. For `RunClient`, I delete it after `Disconnect` and the `PumpFrames(10)`, so the networking teardown has had frames to release anything it still holds. For `HostAndJoin`, I delete it after the final assertions. I could try to hide the cleanup inside `Boot` or keep a static list, but returning the path keeps ownership explicit, and the tests decide when their session is really over. Try/finally would also clean up on failure. I accept, though, that a failing run leaves its folder behind, which is useful for inspection anyway. The early-return paths in `RunClient`, if any exist before "left", probably still leak and need a look.

One edge case is files still locked when `Directory.Delete(data, true)` runs. That would surface as an IOException and fail an otherwise green test. Pumping frames after disconnect should mitigate it, but it is worth watching, especially on Windows. The tests need no new assertions; the check is simply that a passing run leaves no "ipjoin-" directories in temp. I am also rewording the host-button comment so it states that the call is what the arcade menu's host button starts.